The private JSON helper in NetzLeser that fetches a child field of an object is called Anzeige, which means "display". That name says nothing about what it does. It collides with the Anzeige display property on SimWerte, so a reader who meets it in the network parsing code could assume it formats something for the screen. It should carry a name that says it fetches a sub-element. Its behaviour must stay exactly the same, so that parsing of pilots, ATC positions and ATIS segments does not change.

Today NetzLeser parses the network JSON with a small set of helpers. One of them, Anzeige, returns the named property when the container is an object and has that field. Otherwise it returns a default JsonElement, which the other helpers treat as absent. It is used for the "clients" root, each pilot's "lastTrack" and "flightPlan", and each controller's "atcSession", "lastTrack" and "atis". The code is correct. The trouble is only the name. "Anzeige" is what the project uses for shown text, and SimWerte has a public Anzeige property that joins squawk, frequency and QNH for display. At a call site like Anzeige(p, "flightPlan") the name hides that this is a plain lookup of a child element.

I'm renaming it to Unterelement, which fits the other helpers that are named for what they return, such as Elemente, Text, Zahl and Kommazahl. The body and the doc comment about default elements stay as they are. Only the identifier and its call sites change. I considered dropping the helper and calling TryGetProperty inline, but that would repeat the object-kind check at every site. The surrounding logic depends on getting a default element back when the container is not an object, for example the ValueKind checks on sitzung, position and segment.

The method is private, so only the calls inside this class need updating, and the compiler will catch any I miss. Other files are getting a similar clean-up of names, such as the strings class used by SimWerte, but that is separate. No behaviour changes, so existing parsing tests should pass unchanged. If coverage is thin, a test should confirm that a missing "clients" object yields empty lists, and that a controller with no atcSession or atis is skipped without error.